The test harness can drive the menus but cannot get into a level. Nothing opens a level and plays it until loading finishes, and the level's contents cannot be read out of the scene. There is also no easy way to start a level from a custom map. Tests need all three to check how a level is loaded, and how cubes are placed and removed in play.

The Game helper in the tests starts the host on a temporary copy of the bundled data. It offers Do, Shown, Text, Sprite and Enabled for working the menus, but it stops at the menus. The new game tests must open a level, look at what was built, and sometimes start from a map written for the test. So the helper needs Play, which clicks the level button and then Play or Continue, whichever is shown. Play then waits and asserts that the scene is "game". I think a fixed "wait 2" is enough for the loader, which probably finishes a frame after Start, but that still needs a look.

For the scene contents I will read Engine.objects through ObjBasicScript. Each element becomes "id x,y,z" from getPosInt, sorted, so assertions can compare plain arrays and do not depend on creation order. Above filters out anything whose y field is "3", which is the floor layer. For custom maps I would rather not build a map file from scratch. Map copies Map1/initial.txt and replaces line 8 (layers), line 12 (cubes) and line 16 (objects), then writes the result with \r\n endings to match the game's format. The default layers value is "0,00-x;F". Elements with no grid position are skipped. The tests should check block counts, the sorted lists, and the lines written back to map.txt.